When a slide gesture fires OnSlidePress or OnSlide, the shared data object passed to the callback holds the previous move's distance and speed, not the current one's. Callbacks should see the values for the move that triggered them, so slide handlers react accurately.

In SlideGesture's update path, V, S, lastV and lastS are computed first. Then the isBegin branch invokes OnSlide (and, elsewhere in that block, OnSlidePress). Only after those callbacks, and after lastPosition is refreshed from Input.mousePosition, are the values copied into the shared data object. A handler reading data therefore gets the previous call's numbers. On the first press that means stale or default values. The cause is ordering, so I want to move the four assignments into data so they run right after the velocity and distance computation and before any callback. I'll leave lastPosition where it is. I'd rather not pass fresh values some other way, because handlers already read from data.

A test should press, move through several x positions, and release. It should then check that OnSlidePress fires exactly once, that OnSlide fires at least once, and that on every callback data.S.x equals the actual distance from the press point.